When a bug report is sent, its savegame and debug-log IDs come only from the current game time plus a fixed suffix. Two reports sent in the same frame, or at the same time value in different sessions, get the same ID and overwrite or mix up each other's uploads. Each report should get its own unique ID.

Right now saveGameID and debugLogID are set from Crypto.MD5 of Time.time.ToString() plus "savegame" or "debuglog". Time.time is the same for the whole frame and starts again at zero each session, so the hashed input repeats easily. Two reports made close together, or by different players at the same time since launch, get the same ID. The suffix only keeps the savegame ID and the log ID of one report apart. If an input is empty, the ID is left empty so the footer shows "none", and that behaviour has to stay.

I'll hash a new System.Guid.NewGuid() string with the same suffix in place of the time. That keeps the MD5 output format that whatever reads these IDs probably expects, and there's no need for a counter or any stored state. Each ID now makes its own Guid, so the two IDs of one report no longer come from the same input. That should be fine, but I still need to check that nothing pairs them by input. The existing comment that warns about same-frame collisions goes away. A test should make two reports in one frame and check that their IDs differ, and check that missing files still give empty IDs.